Today the vendor tests only check what a purchase returns, such as a cancelled purchase coming back as CANCELED. Nothing checks what the game actually sends to the server after a paid Google Play purchase, whether the user data from the reply is stored, or whether the receipt kept for a resume is cleared. Android notifications scheduled when the game quits are also untested. I want tests for both: the server requests a paid purchase produces, in order, and the notifications a quit leaves on the device. Regressions in either would otherwise go unnoticed.

The local `Api` listener in VendorTests answers every path with one enveloped reply and counts calls in `calls`. That is enough to show the server was reached, but not what was asked of it. A purchase talks to two endpoints, and what matters is what each one receives. So the listener has to keep each request's path and body. I'll store them as one string per request, path plus a space plus the body, in a `requests` list. A single `Assert.Equal` against an array then checks both the order and the exact content. The listener loop runs as an async task, separate from the test thread, so adds to the list go under a lock. I read the body with a `StreamReader` before writing the response, so the request is recorded before the client can move on.

For the paid case, the reply carries `bridge_trans_id` 7 and a user with id 3. The flow should send `create_deposit` with the product id first. It should then send `update_deposit` carrying that bridge transaction id and the Google Play purchase pieces. A Google Play receipt nests JSON inside JSON: the Payload is a string holding another JSON object, whose `json` field is itself a string. Building those layers by hand is easy to get wrong, so a small `Quote` helper escapes backslashes and quotes. The same helper produces the expected `purchase_data` value, so the expected body and the fake receipt use one escaping rule. For a Google receipt I expect `receipt_data` and `receipt_transaction_id` to be empty strings while `purchase_data` and `data_signature` are filled. The test pins that split so a store mix-up shows up.

Beyond the requests, the test should confirm two results of the reply. The user from the reply ends up in `ServerDataPool` under `UserData` with id 3. The `SavedProductID` player pref, kept so an interrupted purchase can resume, is empty once the server has accepted it. That needs `using Scramble.Game.Master` for `UserData`, and `System.IO` and `System.Collections.Generic` for the reader and the list.

The fake `UnityPurchasing` probably needs a `Paid` answer that hands the listener a product with the given receipt, next to the existing `purchaseAnswer` hook. I'll check whether it exists and add it if not.

For notifications, the fake `AndroidJavaObject` should record what gets scheduled, keyed by notification id, as a text that ends with the message and the delay. The test loads default `OptionSettings`, clears the recorded notifications, attaches `Main` to a root object, and calls `FrameLoop.Quit()`. Then it checks that id 40000 ends with " | 使い魔たちがあなたの帰りを待っています | in 86400 s" and that five notifications were scheduled in total. Clearing first matters because the tests share the "Engine" collection, and state from one test must not leak into another. Whether `scheduledNotifications` and the quit hook already exist in the fakes still needs a look.

Finally, the class comment should name the Android device's notifications alongside billing, the CRI movie device and Firebase. The listener comment should say that it now keeps each request's path and body.